The building field provenance report marks room height, air change rate, window transmittance and construction type as "derived" whenever at least one zone relies on them. These values are not computed. The zones take them over unchanged from the building. That label blurs them with values that really are calculated, such as a zone's volume from its area and room height. Users need to see these fields reported as inherited so they can tell where a zone's value comes from.

Today Gebaeudefeldherkunft sets each of the four building fields from a count of dependent zones. For Raumhoehe, a count above zero gives Feldherkunft.Abgeleitet with display Feld, and zero gives Wirkungslos with Rueckfall. Fensterdurchlassgrad and Bauweise work the same way but always display as Rueckfall. Luftwechselrate adds the plain and default counts into LwResult. Zero gives Wirkungslos. Otherwise any zone using the default makes the whole field Vorgabe, and only then does it fall to Abgeleitet. The zone-side model separates Vorgabeherkunft.Gebaeude (taken from the building) from Vorgabeherkunft.Abgeleitet (computed, as with volume). The building report uses "derived" for what the zones actually treat as inherited from the building.

I'll change only the provenance label in those four places from Abgeleitet to Geerbt. The counts, the Feldanzeige choices and the Vorgabe precedence for the air change rate stay as they are. Adding a new provenance path would duplicate logic that is already correct. I still need to confirm that Geerbt exists in Feldherkunft and that everything that switches on Feldherkunft handles it, such as display text and any switch that expects Abgeleitet for these fields. Otherwise the UI may fall through to a default branch.

Tests should cover each field. A positive count must give Geerbt with the unchanged display mode and count, and a zero count must give Wirkungslos. For Luftwechselrate, a mix still yields Vorgabe with the summed count: three zones with the rate plus one with the default gives Vorgabe with Anzahl 4. A case with no defaults must give Geerbt.